When the monthly balances report (Informe de Saldos Mensuales) is run from the command that generates the electronic ledger as text, it still comes out in whatever export format the screen is currently set to. An Excel or other format can show up where a plain text file is expected. The text ledger command should always produce its report as a text file, and the other export commands should keep their own formats. A user who asks for a text ledger should get text.

In ConfigReportInformesSaldosMensuales, after the local currency is loaded for FechaCierre, the code builds clsInformeDeSaldosMensuales and passes the view model's ExportFileFormat straight through. The class already has a GenerarLibroElectronico flag that says the text ledger command is running. The report constructor never reads it, so the text path inherits whatever format was last in effect. The smallest fix is a single conditional at the constructor call: pass LibCyretra.Reportes.eExportFileFormat.TXT when GenerarLibroElectronico is true, and ExportFileFormat otherwise. I am choosing this over changing ExportFileFormat itself. Overwriting the shared property would leave TXT behind, and a later Excel request from the same screen would wrongly come out as text.

The null view model case still returns null, and the currency loading before it stays the same. I'll extend the method's summary to say that the text ledger command asks for a text file. Other report builders on this screen may have the same gap and still need a look. A test should run GenerarATxtCommand and then GenerarAExcelCommand on one clsInformesVariosViewModel and record the format of each report handed to the messages service. The expected result is TXT followed by XLS, which shows the flag does not leak into the next request.